The buttons and controls on the CAN setup dialog do nothing. Clicking Open/Close, Send or Set, picking a different channel, or editing the port number never reaches the main form's CAN code, so a CAN port cannot be opened or configured from the dialog. The OBD dialog's buttons and the Help button on both dialogs have the same problem. The dialog controls should once again drive the matching CAN, OBD and help routines on the main form.

The CAN routines on DM6 (SendCan, CanOpnCls, SetCan, CanChanged and CanPortCh) read and write Fcan's controls, such as BOC.Text, CBCH.SelectedIndex, TBP.Text and CBAuto.Checked. Nothing connects them to the dialog, though. Fcan probably raises events for its buttons and combos, named SendCAN, CANO_C, SetCAN, CanCH, CanportChange and Help, but the main form never handles them. So every click is lost. The fix is to attach a Handles clause for the matching Fcan event to each routine. This keeps the parameterless signatures, which works whether or not the events are declared with arguments, because Visual Basic lets a Handles routine omit all of the event's parameters. I still need to check that Fcan is declared WithEvents on DM6, since Handles requires it.

The same gap exists elsewhere. setobd, conobd, OBDSend, OBDCheckErr and obdclearerr need to handle FOBD's events. tolong needs to handle both FOBD.Help and Fcan.Help. The serial ports are created at runtime, so they can't use Handles; instead their DataReceived events get attached to PD1 through PD6 with AddHandler. I'd rather use Handles than AddHandler for the dialogs because the form fields are fixed, and Handles also keeps the wiring next to each routine. A test should click each Fcan and FOBD control once and confirm the routine runs exactly once, so a leftover AddHandler elsewhere doesn't make it fire twice. It should also confirm that changing CBCH refreshes the dialog for the selected channel.